When an assessment runs over the BTS connection, `Device` is null, so the completion record built for the cloud upload has no DeviceID or DeviceName. Records should always identify the device they came from, however it is connected. Saved assessment data should also be tagged as coming from the P variant.

After an assessment is saved, the code builds a `CPREvalP400CompleteData` with `DeviceID = Device?.Id.ToString()` and `DeviceName = Device?.Name`. The comment above it says those fields come from `Device` whatever `CurrentCPRCommKind` is. When the connection goes through `BTSDevice`, `Device` is probably null, so both fields come out null even though the device is known. The fix is to fall back with `??`: use `BTSDevice?.DeviceID` for the ID and the page's own `Name` for the name. `Name` is already written to the "DeviceName" property, so it should be a sound fallback. I could switch on `CurrentCPRCommKind` instead, but the null-coalescing form keeps existing behaviour whenever `Device` is set. The comment is now untrue, so it goes. If both devices are null, DeviceID is still null.

I also set a "Version" property to "P" next to "DeviceName". This is a new key, so it shouldn't affect the "Timeestamp" readers the comment warns about. The kiosk-mode page has the same construction and needs the identical change. A test should check that a BTS-only session produces the BTS DeviceID and Name, and that a `Device` session is unchanged.